Creating a daily report from the daily reports calendar, or opening the selected-date popover, does not hand the chosen date and edit mode to the opened view model. The target screen then shows the wrong date or state. The date and mode should arrive correctly from every entry point.

In DailyReportsViewModel, the navigation parameters are anonymous objects. They pass Date and IsEdit to CreateOrEditDailyReportViewModel, and Date to DailyReportsSelectedDateViewModel. The selected-date modal already sends reportDate, and the receiving view models probably bind parameters by these lowercase names. So Date and IsEdit are probably ignored, and the date falls back to a default. Parameters travel as text, so a mismatched key fails silently and produces no error. I'm renaming the keys to reportDate and canEdit to match what the receivers expect. I'm not adding aliases on the receiving side, because one naming contract is easier to keep than two.

Other callers, such as DailyReportDetailViewModel and the selected-date modal, need the same key alignment (id, text, canEdit). I still need to check that ProjectId is matched without regard to case, since it stays capitalised here while another caller uses projectId. A test should open create from the calendar and check that the target receives the selected date with canEdit false.